The key file tests only exercise the generic base key file class with three made-up properties. The program never uses that class directly; it uses ZalrinixKeyFile, which fills in its own default values and also carries a list of per-norm entries. Today nothing checks that this real key file survives a save and load with its type, defaults and norm entries intact, or that changing a norm entry breaks the signed hash. I want the tests to cover the key file as the program actually uses it, so a regression in the norm handling or the subclass serialisation gets noticed.

Right now KeyFileTests builds a plain Tools.KeyFile through a small helper, Filled, that adds AllowSave, Name and Factor by hand. One test signs it with a throwaway RSA pair, checks that it verifies, flips AllowSave and checks that verification fails. The other saves it to a temp file with SaveKeyFile, loads it back with LoadKeyFile, compares the three properties and the signedHash, and checks that loading a missing file returns false. All of this passes typeof(Tools.KeyFile) as the type.

The trouble is that this is not what the program does. The comment already points at ZalrinixKeyFile in the 007 program.cs, and that class has its own defaults and a collection of norm entries next to the plain properties. A save and load that passes the base type would not show whether the derived type and its norm collection come back, and a hash test over three hand-picked properties says nothing about whether the norm entries count toward the signature. So the tests should build a ZalrinixKeyFile, call AddDefaultValues, and pass typeof(ZalrinixKeyFile) throughout.

I considered keeping Filled and just making it create the subclass, but once the defaults come from AddDefaultValues there is nothing left for it to do, so I drop it and build the object inline. I rename the two tests to say that norms are now part of what they check.

For the hash test I keep the existing property case as it is. After that I start again from a fresh, freshly signed key file and change a single field on one norm entry, looked up by its name with GetNorm, then expect VerifyHash to fail. Using a fresh object matters: the first object is already changed, so reusing it would fail verification for the wrong reason. The norm name I look up has to be one that AddDefaultValues creates; I need to confirm the exact string in the default list.

For save and load I add a second norm with AddNorm, giving it an explicit end date of 2 January 2030 so a date field gets round-tripped as well. The loaded object arrives through a Tools.KeyFile reference, so I use Assert.IsType to check that it really is a ZalrinixKeyFile and to get it typed. Then I check default values that should come back unchanged: AllowSave false, ReportOverlayText "DEMO" and EndDate 31 December 2008. I still need to check these against AddDefaultValues before relying on them. I also check that NormProperties holds exactly two entries, that the default norm keeps AllowReport true, that the added norm keeps its end date, and that signedHash is still "abc". The missing-file case stays, now with the derived type, and the temp file is still deleted at the end.

Because DateTime is now used, the file needs a using System. Two edge cases matter. Dates have to come back with the same value and kind, or the equality checks would fail. The norm count of two only holds if defaults add exactly one norm and loading does not append to entries already present on the new object. That last point is worth pinning down, since back is created with new ZalrinixKeyFile() before loading. The test project also has to reference the program assembly so ZalrinixKeyFile is reachable; that probably comes with the other new test files for buildings, geometry and materials.